A left click on a chart element that also has highlighting active misbehaves. The highlight is cleared and the chart set to be ignored before the click action (tracking or URL processing) runs, so that action sees altered highlight state. Clicks should act first, then drop the highlight.

In the mouse-up handler, once there is a currentHit, a left click with a highlightManager first calls ClearHighlight(null) and Ignore(this). Only then does the handler pick the action: a right button opens the context menu, otherwise trackObject handling runs or, if there is a value, chart.OnProcessUrl(currentHit). Because the highlight is torn down first, anything that runs in that click path, including handlers reached through OnProcessUrl, probably sees the chart already cleared and ignored. That ordering is what I want to fix.

I'll move the whole left-button highlight block so it runs after the click dispatch and before currentHit is reset to null. The condition stays the same, so right clicks still leave the highlight alone, and the early returns still skip the block when there is no hit. A test should check that on a left click the tracking or URL callback runs before ClearHighlight and Ignore, and that both are still called afterwards.